Two names in the always-on glow component describe the wrong thing, and that makes the code misleading to read. The flag that keeps the "Glow exclusion failed" warning to a single log entry is named after villagers, but it guards the whole glow-exclusion step. The local in the daylight strength code that means "the weather system was just found" is called seated. Both should be renamed to say what they mean, with no change in behaviour.

In the exclusion path, when an exception is caught, the code clears _cur and sets every _kindOn entry from KindExcluded using characters and structures. After that it logs "Glow exclusion failed" once, guarded by _villagerFailed. That flag is not about villagers at all. It is the one-shot latch for the exclusion warning, so I'm renaming it _exclusionFailed to match the message and sit alongside its siblings _updateFailed, _lateFailed, _colorFailed and _plantFailed. In the strength code, seated is set true only when the periodic FindObjectOfType<WeatherSystem> lookup, which runs every two seconds while the weather system is missing, returns something. It then forces an immediate strength log line instead of waiting for the 60-second _nextStrengthLog interval. The name justFound says exactly that.

These are pure renames. Types, initial values, conditions and log text all stay the same, so I'm not changing any logic. Both names are private to the class, so the only places to touch are their declarations and uses in this file. I should still search the project for any other reference, such as reflection or string use, before assuming nothing else breaks. A test would only need to confirm the behaviour is unchanged: the exclusion warning logs once per session, and the strength line logs right away when the weather system first appears and then no more often than the interval allows.